In the Sample scene, the mediation-test-suite button is missing when the scene first boots, because the SDK setting that shows it is off by default. The scene should enable that setting itself, so both the mediation-test-suite and privacy-settings buttons work as soon as the sample loads.

Today the test boots the Sample scene and asserts that pressing "MediationTestSuite" fails with "no such object: MediationTestSuite". It then presses "PrivacySettings" and checks the consent log line. After that it reboots with settle: false, sets JalvaTix.Settings.UseMediationTestSuite to true, waits half a second and presses the button again. That sequence encodes the old behaviour, where the sample had no mediation button unless something flipped the setting after boot.

Now that the scene builder turns UseMediationTestSuite on before it builds anything, the test should match the scene. I'll do a single Boot, press both buttons, and assert that both "Ads: mediation test suite open" and "Consent: privacy settings open" appear in Play.Log. The reboot and the manual setting change go away. The setting is static, so I should probably check whether other tests assume it stays off after the Sample scene has run.